The site tests call handlers like GETSETExamType's "uptype" action directly, but they never check that the admin pages still have scripts that make those calls. If a page's script stops calling the handler, users lose the feature and the tests still pass. Each handler test should also confirm the page that uses it still calls it.

In this test, after the exam paper is created from JSON and its epId is pulled out with a regex, the test calls GETSETExamType.ashx with action=uptype, the chapter type id and the exam id, and expects "2". That confirms the handler works. It says nothing about whether ExaminationPaper_List.aspx, where a user ticks papers, picks a knowledge point and clicks "设置知识点", still builds that request. I add an assertion before the handler call. It fetches the list page and checks that it contains the script fragment that builds the uptype URL from encodeURIComponent(t) and examid.

Driving a real browser would be heavier and would not fit these HTTP-level tests, so matching the literal URL-building string is the practical way to tie the page to the handler. The match depends on exact quoting and spacing, so the page script has to keep that form. The page probably needs to carry this script, which I still need to confirm. Sibling tests for the question bank, paper-name check, plan user list and questionnaire get the same page-to-handler check.